The Hachitoushin boss hands its life to the boss-start handler as a float, even though enemy life is a whole-number value in the shared enemy base class. The boss's starting life should reach the boss handler as that integer, without an unneeded conversion.

When the boss finishes its entry, the code calls bgWJ.OnBoss with the game object, the boss index (int)(_num - 50), an explicit (float)this.life, and true. The base class Game_EnemyCtrl declares life as a protected int, so that cast only turns an integer into a float. The boss handler probably takes life as an int now, or should. I still need to check the OnBoss signature in Game_WarpJudge. If it takes an int, the float argument fails to compile. If it still takes a float, passing the int directly still compiles through implicit widening. So dropping the cast is correct either way.

I am not adding a cast to int. Life is already an int, and another cast would only hide a mismatch. The boss index argument and the rest of the call stay as they are. Other boss controllers that call OnBoss probably cast life the same way and need the same cleanup. A test should pin down that entering the Hachitoushin fight passes the full starting life unchanged to the boss handler.